Two import tests act out the same scene word for word: the first picture is deleted while its description is being asked for, its error box is answered, and then the second picture is described. I want that scene written once and shared, so the two tests cannot drift apart.

Both tests open the "Description of IOC_Image.jpg" dialog and delete that file from their folder while the dialog is up. They answer OK, wait until the dialog is no longer visible, and answer the untitled error box with OK. Then they answer the next picture's description dialog. Only the folder (appData or Captures) and the second file name differ. I'm moving this into the Ui helper class beside Dialog, Answer and WaitFor, as a static method that takes the folder, the first name and the next name. A general scripted-dialog mechanism would be more than two callers need.

The order has to stay exactly as it is. The Dialog handle is taken before the delete, and the wait on !dialog.Visible comes before the empty-title answer, because otherwise the error box could be looked for too soon. The WaitFor assertion moves inside the helper, so a failure there now points at the helper. Each caller keeps its own done check and its assertions on the stored document.